Several gameplay scripts use cryptic one-letter or abbreviated local variable names, such as `a` for the Interloper's fade target and `aat`, `s_t` and `num` elsewhere. This makes the logic hard to read and maintain. These locals should get descriptive names, with behaviour left exactly as it is.

In the Interloper's update, a local float `a` starts at 1 and drops to 0 when `in_other_realm` is true. The sprite's `alpha` is then moved toward it with `FTools.FloatMoveToward` at `Time.deltaTime*100f`. The name `a` says nothing about its purpose, and it sits in a codebase where `a` is also used as a loop counter, for example in Tentacle. I'm renaming it to `targetAlpha` because that is exactly what it holds. The value, the condition, the step rate and the collider logic stay untouched.

The same cleanup goes into the other scripts in the same pass. In Lettuce, `g_a` becomes `lockon` and `aat` becomes `angle`. Tentacle and TextFireGlow get `num` → `progress`, and Tentacle also gets `mag2` → `offset`. In Throb, `s_t` and `s` become `sound_t` and `sound_played`, and `b` becomes `heart_t`. I'm not restructuring anything, only renaming, so existing behaviour is the check. A quick play test should show the Interloper still fades out when entering the other realm and fades back in on leaving.